Reading an SML file through the user-define message parser with ReadSml does not load its messages the way the SECS message reader does. The item dictionary is left out of date after the reset. User-defined messages should parse the same as SECS messages do.

ReadSml in the data classes first calls ClearAll. Its comment already warns that this also empties m_lstType, so InitSml has to run again before the text is analysed. What it does not cover is the item dictionary. SMLReader rebuilds that from the project's data item dictionary, but ReadSml never does, so after a reset the lookups probably run against a stale or empty dictionary. Read errors are only logged, so a failed parse just leaves the parser empty and nothing complains. The fix is to call DataManager.GetInstance().SetDataItemDictionary() right after ClearAll, which mirrors what SMLReader does. I don't want a second copy of that rebuild logic, and I'll update the doc comment to say the dictionary is rebuilt too.

For the test, the existing case already reads the sample SML through SECSMessage and expects two messages. I'll extend it to call InitSml with the project version on UserDefineMessage, then ReadSml on the same path, and assert that m_lstSecsMsg.Count is 2. That locks in that both paths produce the same result.